The waiting list form's session list should offer only sessions whose classification is of the Care type. Its reference to the Care classification type no longer matches how TypeOfClassification now exposes that type. The form needs to load Care sessions again.

Today the form builds sqlSessions by joining Sessions to Classifications. It filters on Classifications.TypeID, concatenating TypeOfClassification.ClassType.Care into the SQL text, and orders by classification name and then session name. concat_ws drops a NULL code, so a session whose classification has no code shows just its name. The Care filter is the part that has gone stale. Probably TypeOfClassification.ClassType itself now holds the Care type value, so the .Care member access no longer fits. Other forms are being brought into line with renamed members in the same way, such as CentreName and the StartTime/EndTime TimeSpan fields. Putting a hard-coded number into the SQL would also work, but it would cut the link to the shared definition, so I reference TypeOfClassification.ClassType directly.

The query shape, the ordering and the comment about Care stay as they are. I still need to check what TypeOfClassification.ClassType is. A test should pin down that the concatenated SQL carries the numeric TypeID and not a name. It should also check that only Care sessions load, and that a session with a NULL classification code shows just its name.